Uploading one folder from the PC list to the device works, and so do several single-folder uploads in a row. Selecting two or more folders and uploading them together does not complete properly, probably because the progress bar overruns its share. Selecting several folders and uploading them at once should convert and copy every folder's images, list each folder on the device side, and report completion once.

The upload loop gives each file a step of the progress bar. When CountDividend is 0, it sets Count to 200 / DirecFile, so one folder's files share the 200 portion of the bar. That works for a single folder. With several folders selected, though, every folder is handed the full 200, so the bar probably goes past its range and the combined upload fails partway through. The simplest fix fits the existing comment's model: divide the share among the selected folders as well, Count = 200 / DirecFile / PCList.SelectedItems.Count. A running total over all files across folders would also work, but it means restructuring the loop. Integer division truncates, so a folder of 8 files out of two gives 12 per file, and the bar just falls a little short of full. That is acceptable. An empty folder still never reaches this point. I'll update the comment to match.

For the test, I'll extend the two-in-a-row case rather than add a new one. After the sequential uploads of img1 and img2, it clears the selection, selects img3 and img4 together and clicks PCPDA. It then waits for the third "장비로 업로드 완료" message. Finally it asserts that each device folder under Storage Card holds exactly the converted .kvr file and that both folders appear in PDAList.